The comment in the two-dimensional branch of the node-count calculation says the node spacing is doubled. That misreads the halving of each dimension, which actually reflects the grid covering only a quarter of the section. The comment should explain the real reason so future readers don't "fix" the wrong thing.

In the branch where `numDimensions == 1`, `NumNodesX`, `NumNodesY` and `NumNodesZ` are each computed by truncating the dimension divided by `spacing` and by 2.0, then adding one. The existing comment says the node spacing is doubled to keep the grid smaller. But `spacing` itself is never changed. What is halved is the span along each axis. The intent is that the two-dimensional model covers one quarter of the section, from the two exposed faces to the centre lines, so each axis runs over half the width. Someone trusting the old comment might try to restore the full span or change `spacing`, and either would break the symmetry assumption. It's unclear why the value 1 corresponds to two dimensions, so I'll keep the comment's wording to what the arithmetic does.

This is a comment-only fix, so the computation stays the same. The 50 mm at 2 mm example still holds: 50 / 2 / 2 is 12.5, which truncates to 12, plus one gives 13. I'll keep that example because it shows the truncation. No test needs to change, though a test that pins 13 nodes per axis for that input would confirm the comment matches the code.